On machines whose regional settings use a date separator other than "/", or a non-Gregorian calendar, the pickup-date filters in this customer query, and the date ranges in several reports and the hire find screen, write dates into the query text in the wrong shape. Filters then match the wrong hires or fail. The query text should always get month/day/year with slashes, whatever the Windows locale.

When vDatesOk or vEndDatesOk is true, the code appends a Reject clause that compares PickupDate against vStartDate and vEndDate formatted with "MM/dd/yyyy". In a .NET custom format string, "/" is the current culture's date separator, not a literal slash, and the year follows the current culture's calendar. So under a locale that uses "." or "-", or under something like a Thai Buddhist calendar, the OCL string gets text other than the month-first slash form that the comments say the query relies on. The persistence layer probably can't read it, or reads it wrongly. The fix is to pass CultureInfo.InvariantCulture to each ToString call. Quoting the slashes in the format ('/') would only fix the separator and leave the calendar problem, so the invariant culture is the better choice.

The same pattern appears in the status, hire summary, returns and pickup reports and in the find screen's pickup-date strings, so I'll fix all of them together. The display labels that use "d" should stay culture-aware, because users read them. A test should set CurrentCulture to a culture with a "." separator and then to a non-Gregorian one, build each expression, and check that it contains values like '01/03/2005' and '01/05/2005 23:59', with both the start-only and end-only branches covered.